A boss or enemy with several skills never uses its last one. With two skills it always picks the first. With one skill it works only by luck of the bounds. Every skill a combatant carries should have a chance of being drawn for its UseSkill, so bosses vary their attacks as designed.

RandomSkill in AbsCombatantController calls GetSkill(Random.Range(0, skills.Count-1)). The int overload of Random.Range excludes its upper bound, so the last skill is unreachable. With three skills only index 0 or 1 come up, and with two only index 0. The existing comment even admits this. The fix is to pass skills.Count as the upper bound, so every index from 0 to Count-1 is possible. I'm not going to add or subtract anywhere else. With no skills, Range(0,0) returns 0 and GetSkill should still return null, as the comment says. That is worth keeping in mind, but I'm not changing it. I'll also update the comment.

For the test, I extend the existing boss reload test rather than write a new fixture, because it already has a live boss. It adds two skills, SkillInfo_03 and SkillInfo_02, and draws twenty times. It asserts both skills turn up. Twenty draws make a miss very unlikely, though not impossible. The test name should mention the draw too.